The managed wrappers call native entry points on Module1 that have cryptic names such as lb, lm and lt. Readers cannot tell from the call site what these functions do. Object creation, norm copying and platform creation should go through descriptive names, so the factory and wrapper code is easier to read and maintain.

In this file both overloads of allocaICDObject get their native object from Module1.lb. The first passes the cast instance type and an optional ICGestioneOggetto pointer. That pointer stays null when the managed GestioneOggettoMgd is null. The second overload always passes null. The doc comment also refers to Module1.lb. The name says nothing about what the function does: it creates a native object for a given cdistancetypes. Other wrappers have the same problem with lm, which copies a norm, and lt, which builds a platform.

I am renaming these entry points to creaOggetto, copiaNorma and creaPiattaforma and updating every caller. I am not adding forwarding aliases, because those would leave the opaque names in place. The calls keep the same arguments and the same handling of a null manager, so behaviour should not change. Besides this file, the callers include the CPROFILOMgd, GestioneOggettoMgd and NormaMgd constructors, NormaMgd.getCopia and PiattaformaFactoryMgd. The declaration on Module1 itself also still needs to be changed. A build catches any caller I miss, and a quick test that allocaICDObject still returns a valid wrapper for both overloads, including the null-manager case, pins down that nothing regressed.